When the services go down and someone submits an enquiry, the app should say so: show the "application has stopped unexpectedly" message, with no success message and no loading spinner left on screen. The Contact Us screen should also show the Malaysia office address alongside the China offices.

This test file covers the Contact Us and enquiry screens. Today it checks that the China Offices entry expands to the Shanghai address and that an enquiry without a property name is turned away. It never checks the Malaysia office, and it never covers an enquiry the service refuses. I want the Malaysia Office tap pinned to its "80000, Johor Bahru, Johor" address. For the failure case, I pick a property, stop the services through the harness's new StopServices, and then tap Submit. The screen must show the stopped-unexpectedly text, and it must contain neither "Successful" nor a "[HUD" marker.

The failure path is probably where the app goes wrong. The submit handler may report success anyway, or leave its loading HUD open, when the call fails. The app code needs a look to confirm that. Stopping the real services is better than a flag on the harness because it acts like a host outage, and the start-up tests use the same message.